The subset-creation code in NaviModel is hard to read and review because its locals have meaningless names: num, num2, num3, num4, array, obj and text stand for a message-box choice, tile counts, a tile size, an argument pack and an access error. A reader has to trace every use to learn what each holds, and the tile loop's progress arithmetic is especially opaque. The variables should have names that say what they hold, with no change in behaviour, so the dialog flow and the tile loop can be understood and safely changed later. Neighbouring files get the same treatment.

The flow starts with a three-button message box. Its result goes into num, and num is compared with 2 for Cancel, 0 for "Next to the source" and 1 for "Browse...". The same num is reused in the retry loop, where a failed write shows a two-button box and index 1 means Cancel. Next to it, text holds the string from EUtil.hasWriteAccess, and the message falls back to "Could not create model file at ..." when that string is null. getNextToFilename uses another num as the numeric suffix in ".SUBSET.n". wCreateSubset receives obj, casts it to array, and reads a point list, a bounding box and a survey from positions 0, 1 and 2. Further down, num, num2 and num3 are the tile counts in x and y and a running tile index, and num4 is the tile size in centimetres.

None of this is a bug. The only problem is that the names say nothing, so each one has to be traced back to its assignment. The reuse of num for two dialogs with different button layouts is the worst case, because a reader can easily carry the meaning "2 is Cancel" into the second dialog, where Cancel is 1.

I'm renaming only, with no restructuring. The dialog result becomes choice in both places. I keep the single variable rather than splitting it, because splitting would change the shape of the code; the existing comment about button order still explains the first dialog. The other renames are:
- text becomes accessError.
- The filename counter becomes suffix.
- obj becomes state and array becomes args, which fits an untyped worker argument.
- The tile variables become tileCountX, tileCountY, tileIndex and tileSize_cm.

With those names, the progress expression reads as the index over the total tile count. The existing comment still holds: tiles that polygon.touchesBox rejects are counted too.

I'm leaving list, eBoundingBox, dBSurvey and list2 alone for now. They are at least typed, and renaming them widens the change without much gain. They can be cleaned up separately. I'm not reworking the object[] packing into a typed argument either. That would change the calling convention, which is beyond a naming pass.

Renaming a local is safe. Renaming the parameter of the private wCreateSubset is safe unless a caller passes it by name. It is probably handed over as a delegate, where parameter names don't matter, but I still need to check the call site. The other files in this pass follow the same pattern:
- In the robot-script helpers, the index from listSelectSingle becomes selectedIndex and the created folder and script path become scriptDir and scriptPath.
- ExtractVolumeTool gets angleFrac, rangeFrac, cursorCol, lastCol, firstRow and lastRow. The comments that mentioned the old names must be updated there too.
- The theme loader gets themeName, iconFile and include.

Where a lambda captures a renamed variable, such as the theme filter comparing x with the theme name, the capture has to be renamed as well.

Behaviour should be identical, so testing means confirming it is unchanged:
- The project builds cleanly.
- Each button in both dialogs still leads to the same branch, with Cancel returning at index 2 in the first dialog and index 1 in the retry dialog.
- Subset filenames still start at suffix 1 and skip existing files.
- The progress fraction still runs over every tile in the range, including ones the polygon does not touch.